In the static constructor of JournalAndMovementsConfiguration, the local variables holding the legacy Contpaq providers have names like `session`, `company` and `journalType`. These read as domain objects, not providers. They should be named so it is clear each one is a provider passed to its service, as `journalProvider` already is. This keeps the setup code readable.

The static constructor builds each service from a Contpaq legacy provider. The last pair already follows a clear convention: `journalProvider` is passed to `JournalEntryService`. The three pairs above it do not. `session`, `company` and `journalType` each hold a provider instance, but the names suggest a live session, a company record or an entry type. Anyone reading the wiring has to check the constructor call to see what is really being passed.

I'll rename them to `sessionProvider`, `companyProvider` and `journalTypeProvider` and update the three service constructions that use them. The services, the order of construction and the arguments to `JournalAndMovements` stay the same. These are locals inside the static constructor, so nothing outside that method can refer to them and no other file needs to change. Behaviour does not change, so no new test is needed. The project only has to compile.